Watching an ad in the store grants exactly one coin, and the store's daily ad cap is fixed at 20 in several places. The configured ad reward and ad limit in the shared app settings are ignored there, so the store can pay out something different from what the prompts promise. Both the store and the other ad-reward window should honour the configured reward and limit, so tuning stays in one place.

Right now the store window checks `GameDataManager.AdCount >= 20` in three places: in the per-frame countdown check, when the window opens and restores the saved "AdCellTime", and in the ad button handler before showing the ceiling message. On a successful ad it adds `1` to `GameDataManager.Gold`. The other ad window does `Gold++` as well, and a comment there admits that it ignores `AppConst.AdReward`, which the prompt text already shows. So the payout and the cap are duplicated literals that can drift from the configured values. The fix is to read `AppConst.AdReward` and `AppConst.AdMaxCount` directly, and not to keep local constants or fields, because `AppConst` is already the source the UI text uses. I probably need to add `AdMaxCount` there if it isn't defined yet, with the value 20, so behaviour doesn't change today.

All three cap checks have to change together. If only one of them changes, the countdown, the open-time restore and the button gate could disagree, for example by showing the ceiling popup while the timer logic never runs. Each comparison stays `>=`. The `AdCount += 1` increment stays as it is. A test should pin down that gold rises by `AdReward` in both windows, and that the ceiling popup and countdown start exactly when `AdCount` reaches `AdMaxCount`.